In the join-room panel, every failed room-number lookup brings the input screen back, and after that one press of the confirm button sends several queries. On the screen that confirms joining, one click can try to join rooms looked up earlier as well as the latest one. Separately, building the option labels for a room can throw when a room type's OptionLimit has fewer entries than the loop tries to read. Each press should do exactly one thing, for the current room only, and short option lists should not crash the panel.

When ShowInputUI runs, it adds a fresh EventDelegate to SureBtn's onClick. Its failure callback calls ShowInputUI again, so each failure stacks one more handler. Each stacked handler sends ReqQueryDateInfoByID with the current input value. The confirm button on the sure-join view works the same way: each successful lookup adds a closure that captures its own message. One click then runs the CheckVersion and join path for every room looked up so far. In both places the cause is onClick.Add being used for a handler that should be the only one.

I could remove handlers on close, or track whether a handler is already attached. But EventDelegate.Set already clears the list and installs a single delegate, which is exactly the behaviour I want. I'm assuming nothing else puts listeners on these two buttons that needs to stay, so that is worth checking in the prefab or elsewhere. With Set, the confirm closure always holds the latest message.

In the option-label loop, optionsIndex only moves forward and is never reset across matched room types, so options[optionsIndex] can run past the end of the split OptionLimit. I'll add optionsIndex < options.Length to the loop condition so reading stops when the entries run out. Labels past that point simply don't get filled. A non-numeric entry still makes int.Parse throw. I'm leaving that alone, and the comment should say so honestly. Tests should check three things: repeated failures followed by one press send exactly one query, a second lookup followed by confirm acts only on the newest message, and an OptionLimit shorter than the option count no longer throws.